The on-screen clock drifts away from the server time. Right after a server response it can jump or run ahead or behind, because elapsed time is measured from a stale reference. The displayed time should match the server's local time within a few seconds after each sync.

In urlMessages, two places take the server's reply and store N["localTime"] into GlobalVars.Instance.localTime. They also set isLocalTimeAmPm, and one of them stores serverTimeStamp. The clock display probably advances localTime by how much real time has passed since GlobalVars.Instance.lastTime. Neither place resets lastTime when a new localTime arrives. So the elapsed interval still counts from some earlier point, and the displayed time comes out too far ahead.

The fix is to set lastTime to Time.realtimeSinceStartup right after localTime is assigned, in both handlers, so the baseline and the value always move together. I use realtimeSinceStartup rather than Time.time because it is probably what the clock code compares against. It also keeps counting under timeScale changes. I still need to check the reader of lastTime to confirm that.

The test should start a session and wait a while before registering, so that any stale baseline would show up. It should then parse the ServerTime text and check that it is within about 3 seconds of now, allowing for midnight wrap-around. The dimming checks stay as they are.